The console host that plays the game can only run frames, press keys and dump the scene tree. That leaves most of the game out of reach. A script can't move the mouse, click a UI button by name, press an IMGUI button, type into a focused text field, build a tower on a spot, or run a Naninovel script line. The dump prints only object paths, and it lists objects under disabled canvases that the player can't see. The host needs these input commands so whole play sessions can be scripted. The dump should show each object's visible text and skip what isn't drawn.

Today the command loop splits each line into a verb and the rest, and it knows `frames`, `key`, `dump` and a few others. `key` parses a KeyCode and runs one frame. `Dump` walks every active GameObject and prints its path through `DumpTree`, which returns early for inactive objects. The doc comment says it prints text where an object shows one, but the code never prints any. The scene now brings in UI canvases, TextMeshPro, TDTK towers and Naninovel, and none of them can be driven from standard input.

Several of the new verbs take more than one argument, so I split the rest into words with empty entries removed. `mouse` takes two numbers. I parse them with the invariant culture so a locale that uses a decimal comma doesn't break the scripts. `click`, `gui`, `type` and `build` each call a host hook on the engine side: `EventSystem.HostClick`, `GUI.HostPress`, `TMP_InputField.HostType` and `TDTK.TowerManager.HostBuild`. Each is followed by one `EngineHost.Frame()`, the same as `key`, so the effect shows up before the next command. When a hook reports failure (false, or a null tower), I print a short message and keep going rather than throwing. A typo in a script then reads as a diagnostic and doesn't end the session. `build` calls `int.Parse` on its second word, so a missing or bad argument still throws. Those hooks' exact behaviour still needs a look on the engine side.

`nani` can't be a single frame, because a Naninovel line may wait on animations or a click. I get the script player through `Engine.GetService<IScriptPlayer>()` and hand it the line through `HostRunLine`, which returns an `Awaitable`. Then I run frames until it completes, capped at a constant of 600 frames. Blocking until completion could hang forever on a line that waits for input. If the cap is reached, I say the line is still running and leave it to continue on later frames. If `Engine.Initialized` is false, I report it and return instead of crashing on the service lookup. The scene builder starts Naninovel, so this should only trip if the engine was stopped.

For the dump, a Canvas that is disabled doesn't draw its children even though they stay active in the hierarchy. The `activeInHierarchy` check alone therefore lists hidden menus. I stop descending when the object carries a disabled Canvas component. For text I prefer `TMP_Text` and fall back to legacy `Text`. I print the string quoted after the path and replace newlines with a literal \n so each object stays on one line. Empty or null text prints just the path, as before.

Edge cases: a `mouse` line with one number would throw on `words[1]`, and so would `build` with a missing index. I'm accepting that for a developer tool. Text containing quotes isn't escaped, which is fine for reading by eye. The `using` lines for Naninovel, TMPro, EventSystems and UI are needed, and the doc comment on `Dump` gets updated to mention the canvas rule.

Tests should pin several things. `mouse` should accept "1.5" regardless of the current culture. `click` on an unknown name should print its message and not throw. `nani` should finish a short line within the cap and report the still-running message for a line that waits on a click. `nani` before initialization should print the not-initialized message. The dump should include TMP and legacy text in quotes with newlines escaped, and omit children of a disabled Canvas.